The Centrale2 page tests are unreliable under Mono. Pages that a test leaves open or hidden (a hidden modal such as the set-clock dialog, for example) stay in the application's open forms after the test ends. They are eventually finalized on another thread, and that can crash the whole test runner. Those leftover forms can also be picked up by a later test that is waiting for a confirmation message box, so it presses a button on the wrong window. Each test should clean up the forms it leaves behind and react only to real message boxes, so the suite runs reliably.

Today each test builds SP_Main2 and its pages through the shared Centrale2Tests helpers, drives them, and disposes only some of what it opens. The class has no teardown. Whatever remains in Application.OpenForms after a test, such as a page that was closed by hiding or a dialog that ended by hiding itself, outlives the test. Its only cleanup is the finalizer. Under Mono, finalizing a WinForms form off the UI thread can take the runner down, and the failure then shows up in whatever test happens to be running, not in the one that leaked the form.

The second problem is in the predicates passed to Quando<Form>. The repair test accepts any form that is neither FormRepair nor SP_Main2. The clock and address tests accept anything that is not SP_Main2. Quando probably fires its action on the first open form that satisfies the predicate. So a hidden page left over from earlier, or another page of the same test, can satisfy it. The action would then click the first button of the wrong form, or fail to find a button with text "OK". That fit the suite while only the expected message box was around. It stops fitting once leftover forms exist, which is exactly the Mono situation.

I'll make the class implement IDisposable. xUnit creates a fresh instance per test and calls Dispose on the same thread afterwards, so every form still in Application.OpenForms gets disposed there deterministically. I copy the collection with Cast<Form>().ToList() before iterating, because disposing a form removes it from OpenForms. After that I force GC.Collect and WaitForPendingFinalizers, so any remaining finalizers run now, between tests, rather than at some random later point. I considered adding a dispose call at the end of each test. That would miss forms opened indirectly, and it would also miss tests that fail partway through, so a class-level teardown is sturdier.

For the predicates, I'll replace the "anything except X" exclusions with a positive test: a form whose runtime type name is "MessageBoxForm". That is the name of Mono's message box form. Matching by name avoids referencing an internal type. It is tied to Mono, but so is the rest of this workaround, and the comments already say these tests reflect Mono behaviour. I'll put this in one small static helper used at all three call sites. The clock test's existing step that re-enables forms after the hidden modal stays as it is.

The tests themselves should keep their current assertions: the repair result ending in "3 (7)" with register value 3, the clock test's disabled-form check, and the logger address becoming 5. What should now hold is that the full class runs back to back under Mono without the runner crashing, and that each Quando confirmation reaches only the message box.